In online domino, the "Ваш ход" announcement after a move must go to the player whose turn it now is, and its tile count must describe that player's hand, not the hand of whoever just moved. Nothing currently guards this, so a regression could slip by unnoticed.

The existing online tests build a host session through the Online helper and record what is said to each seat. For domino, ITurnGame.TurnSeat gives the active seat. Once that seat plays, the next seat should get exactly one line starting with "Ваш ход", and the "из N:" part should show N as that seat's own tile count. Mixing up which hand the line reads is easy to do and easy to miss by ear, so I want a test that pins it down.

The hands sit in a private _hands field on the session. I read them by reflection rather than change the game's surface for a test. The next seat's hand is random, so I copy the active seat's first tile into it. That makes sure it can answer, and its count stays fixed instead of changing through a draw or a pass. I then send the 'l' key for the active seat, which probably plays that first tile. With two seats, the next seat is 1 − seat. The test checks that the single turn line goes to that seat and contains "из {next.Count}:" after the copy was added.